The predefined PIX field identifiers, such as CountryCode, CRC, MerchantName, TransactionAmount and the subfield identifiers for additional data and merchant account information, are each written with an explicit cast from a two-digit string literal. The casts add noise and make the list harder to read and maintain. They also differ from the simpler string-literal style the identifier type is meant to support. Please declare these identifiers as plain string literals. Every identifier must keep exactly the same field number, including leading zeros such as "00", "01" and "05".

Right now every public static readonly PIXFieldId in this class is set from a two-digit string literal through an explicit cast. The top-level fields cover 00, 01, 26, 52, 53, 54, 58, 59, 60, 62 and 63. The nested classes repeat the pattern for subfield 05 under the additional data template and for subfields 00, 01, 02 and 25 under merchant account information. All the cast does is turn the literal into a PIXFieldId. Each line repeats the target type that the declaration already states, so the cast is redundant.

I want each initializer to be the bare literal, like `= "62"`. This only works if PIXFieldId has an implicit conversion from string. C# does not let a type declare both an implicit and an explicit user-defined conversion between the same pair of types. So the casts compile today either because that operator is implicit and the cast is just redundant, or because it is explicit and removing the cast would break the build. I still need to open PIXFieldId and confirm the operator is implicit before going further. If it is, both spellings call the same user-defined operator, and the values produced do not change.

I considered and rejected a few other approaches. These cannot become const, because const fields must have a built-in type like string, not a user type. I could turn them into plain strings and convert at the call sites, but that changes the public type of these members and would affect every caller that expects a PIXFieldId. A factory call or a constructor would work too, but it is just as noisy as the cast. Keeping the fields static readonly with the same type and names makes this a purely cosmetic cleanup with the same public surface.

There are some edge cases to keep in mind. The literals with leading zeros ("00", "01", "02", "05") have to stay strings exactly as written, because the PIX payload probably depends on the two-character form. Some values appear more than once across scopes: "00" is both PayloadFormatIndicator and MerchantAccountInformationFields' GUI, and "01" is both PointOfInitiationMethod and Key. That is intended, because subfield ids are scoped to their parent field, and none of them should be merged. If the conversion operator validates its input, such as length or digits only, that check still runs when the type initializes, same as before. Since I am not changing any literal, the same values go through the same check. The XML doc comments stay as they are.

No other file should need changes. The other places that build PIXFieldId values from strings are probably worth a look to keep the style consistent, but that is optional and outside this change. I will also look at the rest of this file for remaining casts beyond these two nested groups, so the whole list reads the same way.

A test should pin down that each identifier still turns into its expected two-character string. Examples are CRC giving "63", PayloadFormatIndicator giving "00", AdditionalDataFieldTemplateFields.ReferenceLabel giving "05" and MerchantAccountInformationFields.Url giving "25". The test should also touch the class's static members so that any exception in the type initializer shows up. An end-to-end check that a generated PIX payload is byte-for-byte the same before and after is the strongest guard.